When batch responses are folded into the combined MC response, the running status is tested against a raw cast to int zero instead of the named "no status yet" value. This reads poorly and relies on None's numeric value. The check should state its intent directly, with identical behaviour.

The fold first copies a batch's status into melsanorMCResponse when the two statuses differ and the running status is still its initial value. That initial value is tested with (int) melsanorMCResponse.Status == 0, which assumes MelsanorResponseStatus.None is numbered zero. It probably is today, but the cast hides the meaning. If the enum were renumbered, the first-status copy would quietly break. I want to compare against MelsanorResponseStatus.None and reword the comment to say "still None" instead of "zero value". I'm not touching the second condition, which overwrites the status whenever a batch is not Completed.

I'd confirm None really is the zero member. If it is, behaviour doesn't change. A test should fold a first Completed batch into a fresh response and expect Completed. A failing batch followed by a completing one should keep the failure.